The task-tracking service sources contain many leftover `using` directives that nothing references anymore. These include category, holidays, contact, security, JSON writer, service-locator and context namespaces, and similar in sibling files. The clutter hides real dependencies, draws compiler/IDE warnings, and ties files to namespaces they do not need. Clean these out without changing behavior.

This file in the `Decisions.TaskTracking.Service.Task` namespace imports namespaces that nothing in the body appears to use, such as `Services.Category`, `Decisions.Holidays`, `Services.Contact`, `TorveNor.Security`, the two `TaskTracking.Service.Common` namespaces, `ServiceLocator` and `Services.Context`. I'm removing those. `Services.Organization` looks referenced, so I keep it, and it moves to the top of the block. The sibling service, CMDB and asset files get the same pass. I'm deleting directives rather than suppressing warnings, so each file states only what it really depends on.

The risk is an import that looks unused but is needed. Extension methods are the likely case, since they resolve only through their namespace. Types named only in attributes or in partial-class halves elsewhere are another. That pair of `Common` namespaces and `ServiceLocator` deserve a specific check. A full build of the solution must succeed with no new errors. Existing tests should pass unchanged, because no runtime logic is touched.